Design profiles do not separate cleanly. When I create a new profile, the layers of the profile I was working in stay visible, so both profiles' geometry shows up together. When I delete a profile, its entities in paper space layouts and inside block definitions stay in the drawing, so the cleanup is incomplete. Also, if writing the profile store fails, the error is silently ignored and a partial write is still committed, so the drawing can end up inconsistent without any warning. Creating, deleting and saving profiles should behave completely and report when they fail.

Profile creation currently calls SaveActiveProfileState and then adds the new profile, but nothing hides the previous profile's layers. The outgoing profile's geometry stays on screen beside the new one. The fix is to freeze the layers under ActivePrefix right after saving state, using SetProfileLayersFrozen, which I expect already exists for switching profiles; I still need to confirm its signature. I skip the call when ActivePrefix is null or empty, because an empty prefix would probably match every layer.

Deletion walks the layer table and, for each layer matching the scoped prefix, calls EraseEntitiesOnLayer and then erases the layer. That helper only opens the model space record, so entities on the layer in paper space or in block definitions survive. The layer erase then probably fails or leaves orphans. I will make the helper iterate every BlockTableRecord in the BlockTable rather than adding a separate paper space pass, since layouts and block definitions are all block table records. One edge case is that erasing entities inside a block definition changes every reference to that block. That is acceptable because the layer is going away anyway. The comments at the call site and on the helper need to say that every record is scanned.

The profile store write sits in a try whose catch swallows everything, and the transaction still commits afterwards, which keeps partial writes. I will rethrow from the catch so the transaction is disposed without committing and the caller sees the failure. Callers of the save path need a look, because they may have relied on it never throwing.

A test should create a base profile with an entity on one of its layers, put a second entity on the same layer in paper space, and create another profile. It should then assert that the first profile's layer is frozen, delete that profile, and assert that the paper space entity is erased.